The export of logic delay parameters writes the wrong Type attribute. Each DT entry in the LogicElements group is meant to be typed as a work delay or a return delay, but the value is decided by fault delay type instead. Exported configurations must mark work and return delays correctly so that they are read back the right way.

Right now, for every entry in _conf.DTList, the exporter emits a parameter named "DT" plus the one-based index. It sets Type to "0" when dt.DTType equals FaultDelayType.IDMT and to "1" otherwise. That comparison belongs to fault protection delays, not to logic timers. What this attribute should carry is the work-versus-return distinction, so the check needs to be on CZGDTType.Work: "0" for work delays, "1" for everything else. The comment above the loop states the old IDMT rule and has to be rewritten to match.

I should confirm that DTType is probably declared with the CZGDTType enum. If so, the old comparison mixes two unrelated enums and either fails to compile or only matches by numeric accident. Any delay value that is neither work nor return ends up as "1", the same way the old else branch worked. The Min of "0" and Max of "9999" do not change. A test should export one work delay and one return delay and check that the Type attributes are "0" and "1", along with the DT names.